The enum for the user's compression choice (lossless, balanced, strong) is called CompressionLevel2. The name says nothing about what the values mean, and the trailing "2" looks like a leftover from a clash with some other CompressionLevel. Anyone reading the image, PDF or file-processing code has to stop and work out what it is. The type should have a name that says it is the strength of compression the user picked. Behaviour must not change: the same option strings map to the same levels, and the same qualities, palette sizes and edge limits apply.

Right now the compression setting is carried everywhere as CompressionLevel2. ImageCompressor.Level maps "strong" and "lossless" to their members and sends everything else, null included, to Balanced. Compress then picks by format. JPEG and WebP in Lossless only strip metadata; otherwise they re-encode at 55 or 72 (JPEG) and 60 or 75 (WebP) depending on Strong. PNG in Lossless keeps the smaller of the stripped file and PngMax; otherwise it writes an indexed PNG with 128 or 256 colours. PdfTools.Compress uses the same enum to return early on Lossless and to choose quality 55/72 and max edge 1600/3000. The name is the only problem. The "2" suffix is probably there to avoid System.IO.Compression.CompressionLevel, but it reads like a versioning accident.

I'll rename the enum to CompressionStrength and keep its members (Lossless, Balanced, plus Strong as the code uses it) and their order. "Strength" still describes a user-facing choice and no longer collides with CompressionLevel. I'm not keeping the old name as an alias or adding a using-alias, because the type is internal to these few callers and a rename keeps the result clean. I'm also keeping the method name Level and the parameter name level. Changing those would add churn without making anything clearer, and the "level" option key in FileProcessor is user-facing, so it has to stay.

Every reference has to move together: the enum declaration, ImageCompressor's Level and Compress, PdfTools.Compress, and FileProcessor's dispatch and its private Compress. I should search the rest of the project for any other uses, such as tests or serialization by name. If the name is persisted anywhere, the rename could break it, so that needs checking. For tests, the useful checks are that Level still maps "strong", "lossless", null and unknown strings as before, and that the compressed output for a sample JPEG, WebP and PNG at each strength is unchanged.